The SDR input sample rate of 1.536 MHz is written as a bare literal inside the RadioIq decimation path. If the rate changes or someone edits one copy, the stage-one filter and the mixer offset can drift apart without anyone noticing. The value should come from one authoritative place.

Right now the first-stage DecimatingFir _s1 designs its 255-tap, 82 kHz low-pass against a hardcoded 1_536_000. Run repeats the same number in its local `raw` constant, which is used for the offset mixing. These two must agree with each other and with whatever rate the capture is actually configured to. Nothing enforces that. I'll point both at SdrDsp.InputRate, the shared named rate. I'm not adding a field to RadioIq, because the mixer math needs the same value the rest of the SDR code uses. `raw` stays a const, so InputRate has to be a compile-time constant, and I need to confirm that.

The doc comment's arithmetic (1.536 MHz by 8 to 192 kHz, then by 4 to 48 kHz) still holds as long as the value doesn't change. Behaviour should be identical. A test should pin that the filter taps and mixer output match what the old literal produced, and that InputRate / 32 equals 48 kHz.